The game's test classes each carry their own copies of the same helpers. Several of them read LoadingScene's private sNextScene field through reflection to find out which scene was requested. They also repeat the same boot-to-title-then-go-to-scene sequence and the same click-via-ExecuteEvents code. The copies have started to drift apart, for example in their wait timeouts and names. This file is one of the offenders. Its tests should use the shared test base instead, so there is one place to fix when the loading flow or boot sequence changes. What every test asserts must stay the same.

This file defines a static helper, TestScene.Requested(). It waits up to 15 seconds for LoadingScene.IsLoading and then reads the private static sNextScene field through reflection. Every "which scene did we go to" assertion here calls TestScene.Requested(). One test sends a pointer click to the Photo object by hand with ExecuteEvents.Execute. Another test, after Relaunch, spells out Boot.Start, RunUntilLoaded("P021") and GotoScene("P000"). The P013 tests and MainStreetTests each have their own copy of the reflection lookup and the boot sequence. MainStreetTests even names its copy differently and uses a 10 second timeout.

The cause is simple duplication: each test file grew its own helpers. The common base class GameTest is the right home for them, because every test class already derives from it. I'm moving Requested, Click, EnterScene, BootToTitle and friends there as protected statics, and deleting the local copies. Keeping TestScene.Requested as a thin forwarder would leave two names for one thing, so I'll drop it. The call sites become plain Requested(), which resolves to the inherited member. I'm assuming the test class in this file derives from GameTest the way MainStreetTests does; I need to confirm that before removing the local definition. Once Requested is gone, the System.Reflection using is unused here and can go.

The shared Requested takes an optional seconds argument that defaults to 15. Calls here keep the same 15 second wait they have now, and MainStreetTests passes 10f to keep its old timing. Click in the base builds a fresh PointerEventData from EventSystem.current and fires pointerClickHandler. That is what the inline Photo click does today, so the Salon test behaves identically. EnterScene("P000") runs BootToTitle and then asserts GotoScene, exactly the three steps it replaces. The relaunch test still calls Relaunch() first, so its PlayerPrefs setup stays in place before the boot.

One edge case is name collisions. If any test class still declares its own static Click or Requested, it will hide the base member and the compiler will warn. Worse, a version with a different signature could quietly be picked instead. MainStreetTests has Send overloads with a different parameter order from the base, so I need to check that those still bind as intended. The other test files that change alongside this one need the same cleanup, and I should grep for any remaining "sNextScene" reflection so only one copy survives.

No new behaviour comes in, so the existing tests are the check. The P003 assertions after the letter and hearts dialogs, the store flow landing on one of P011/P012/P013/P016, the P000 returns after closing the store and pressing Escape, and the banner staying hidden after the photo click should all still pass unchanged. If any of them starts timing out, the shared helper is not equivalent to the old local one.